The user-management namespace is named `Users2`, which is an unclear, awkward name that spreads through every file touching `FtpUser`. We want that namespace called `Users` everywhere, so the code reads naturally and references to user types stay consistent across the project.

In this trigger code, the owner lookups resolve the owner with `UserManager.GetUserByID` on the `OwnerID` of the applied permissions. They declare the result as `Users2.FtpUser`, and `Users2` is used the same way in many other places. The first lookup relies on a null user throwing into the catch. I am not touching that logic, only the type's qualifier. When the namespace declaration itself is renamed, every fully qualified `Users2.FtpUser` and every `using Users2;` directive breaks, so they all have to change together.

I'm doing a straight rename rather than adding an alias such as `using Users2 = Users;`. An alias would keep the odd name alive and split usage between two names. Other spots still need a look: `Directories2` appears here too, but it is out of scope. The real check is that the whole solution compiles with no reference left to `Users2`. Existing trigger replacements like `%OwnerEmail%` should probably behave exactly as before.